Several local names in the strategy edit page's leg calculation mislead the reader. The loop variable over the legs is called `context`, although each item is a leg row. The parameter key strings are called `futureIndicator` and `futureBool`, and the parameter fetched by the "FutureIdentifier" key is called `futureIndex`, as if it were an index. Anyone reading or reviewing the pricing and share-count code has to translate these names in their head, and that makes mistakes easier. The names should say what each value is, and the behaviour should stay exactly the same.

The method builds a future leg. It looks up two entries in `CurrentConfig.Parameters`, one keyed "HasFuture" and one keyed "FutureIdentifier". If the first has `BoolData == true` and the second has non-null `StringData`, it asks `_streamInstrument.GetInstrumentContainer` for that identifier and copies the symbol, ask and bid onto `futureLeg`. Later it loops over `legs` three times. The first loop computes MSEK, SharePortfolio, DivAmount, ShareHedge, BidBasket, AskBasket and AdjValue. The second computes each leg's Weight against `totalLeg.MSEK`. The third writes each leg's `Share` back into the matching `CurrentConfig.Legs` entry's `ShareCount`. None of that logic is wrong. The problem is naming only.

In all three loops the variable is `context`, which suggests some ambient state rather than a row of the basket. I'll rename it to `leg` in every loop, so the comments that already talk about "leg weights" and "the leg's" values match the code. The key strings `futureIndicator` and `futureBool` become `futureIdentifierKey` and `hasFutureKey`. That makes it obvious they are parameter keys and not the values. `futureIndex` becomes `futureIdentifierParam`, because it holds the parameter object and the code reads its `StringData` as an identifier string, not as an index. I'll keep `hasFuture` as it is. It already reads well next to `hasFutureKey`, since one is the key and the other is the fetched parameter.

I could restructure instead, for example by merging the first two loops or inlining the key strings as literals, as the portfolio code does with "StrategyIds". I'm not going to. The weight loop has to run after `totalLeg.MSEK` is summed between the loops, so merging would change the results. Inlining the strings is a style choice that adds nothing here. A pure rename keeps the change easy to review.

I need to watch for name collisions. `leg` must not shadow anything already in scope. `targetLeg`, `futureLeg` and `totalLeg` are distinct names, and the lambda in the third loop uses `x`, so `x.Identifier == leg.Identifier` reads cleanly. If the method already declares a plain `leg` local anywhere, the compiler will reject it, so I'll build to confirm. The null-conditional checks `hasFuture?.BoolData` and `futureIdentifierParam?.StringData` must stay exactly as they are. The comment above them says that leaving the bid at zero when no future is configured stops UpdateState from recomputing futureResidual. The third loop still calls `hedge.ShareCount` on whatever `FirstOrDefault` returns, and the rename doesn't touch that.

Nothing outside this method refers to these locals, so no callers change. The same clean-up is going on in sibling pages: `strategythatsParam` becomes `strategyIdsParam`, `aresp` becomes `saveResp`, `gi` becomes `instrument`, and `trader` becomes `position`. I'll keep the new names in the same spirit, saying what the value is.

Because nothing should change at runtime, a test should pin the outputs, not the names. Given a fixed set of legs, a target leg, TargetTradeAmount, Divider and NormalizeDiscount, it should check that MSEK, SharePortfolio, DivAmount, ShareHedge, BidBasket, AskBasket, AdjValue and Weight match what they were before the rename. It should also check that the config legs' ShareCount values equal the leg shares. Two cases cover the future leg: with HasFuture true and an identifier set, the bid and ask are filled from the container; with either missing, the bid stays zero.